The asset bundle test script breaks when a download fails or the buttons are pressed in the wrong order. If the WWW fetch yields no bundle, loading the prefab throws a null reference, and so do the unload and create-character buttons. The Documents path helper also looks for a separator that never occurs. The buttons should do nothing harmful without a bundle, and the path should resolve correctly.

Right now the coroutine sets loadFinished to true before reading reswww.assetBundle, with a comment saying this lets the unload button work even if reading failed. But it then calls bundle.Load("No1") unconditionally, so a null bundle throws right there. The UnloadBundle button checks only loadFinished, so after a failed read it would still touch a null bundle. CreateCharacter dereferences bundle.mainAsset with no check at all, so pressing it before LoadBundle throws. I'll guard each of these with a Unity-style truthiness check on bundle (and on mainAsset in CreateCharacter). I'll keep loadFinished as it is rather than moving it after the read, because it still records that the download attempt ended. The comments on the early flag and on CreateCharacter need rewording so they match the new behaviour.

Separately, the path helper trims the last five characters of Application.dataPath and then calls LastIndexOf("//"). A Unity data path uses single slashes, so that search probably returns -1 and Substring(0, -1) throws. Searching for a single "/" removes the last path segment as intended. A test should check that a failed load leaves prefab unset, that unload and create do nothing without a bundle, and that the Documents path ends up beside the trimmed parent folder.